The struct-tree code that reads and writes scalar groups and scalars still uses the old names for the application state it locks on and for the "strictly less than" comparison. As I understand it, the shared enumerations have been reworked and those names are gone. Every state-lock guard and the upper-bound filter on the added date need to use the current values, so the module builds again. Locking must still happen only while a firm is logged on, and the date range must keep its meaning: from-date included, to-date excluded.

In this file, every public operation on scalar groups and scalars wraps its data access in `FApplication.AcquireStateLockIf(ApplicationState.Firm)`. That covers reading the groups table, looking up a group by id or name, creating, renaming and deleting groups, completing a group id, saving scalars, adding a scalar to a group, and getting single or multiple scalars. The private underscore helpers do their work without taking the lock themselves and rely on their callers. The scalar query helper builds its date filter from two conditions. One uses `SSOperationType.GreaterThanOrEqualTo` on the Added column when a from-date is given. The other uses `SSOperationType.LessThan` when `dateTo` is not `EVRIVIKDateTime.MaxValue`.

The need comes from the shared enums. The state the scalar code means ("a firm is open") is now, I take it, expressed as `ApplicationState.FirmLoggedOn`, and the strict comparison is `SSOperationType.Less`. The neighbouring struct files are being moved at the same time. The dimension code goes from `Login` to `FirmLoggedOn`, and the classification code from `Production` to `FirmLoggedOn`. Join types move too: `Inner` becomes `LeftInner`, `Left` becomes `LeftOuter`. `DataChangeType.Create` becomes `Add`. So this is a sweep across the namespace, not a local fix.

I'm updating each call site rather than adding aliases back into the enums. Aliases would keep the old spellings compiling, but two names would then mean one state. That is exactly the confusion the rework seems meant to remove, and it would hide call sites nobody re-checked. I'm also not changing the guard into a plain `AcquireStateLock` or dropping it. The "If" form keeps the current behaviour: the lock is taken only when the application is in that state. I keep the guard at the same spots, around the same blocks, so lock scope and order do not change. The underscore helpers stay unguarded, and the public wrappers still hold the lock across multi-step work such as resolving a group name and then reading.

The comparison swap needs care. The upper bound must stay exclusive, so the replacement has to be strict `Less` and not an or-equal variant. The lower bound keeps `GreaterThanOrEqualTo` untouched. The `MaxValue` sentinel check stays as it is, so an open-ended range still adds no upper condition. I should confirm in the DAL that `Less` really produces a strict `<` and is not just a renamed or-equal.

Elsewhere, the other struct files get the same state rename, but some of their comments still describe locking "only in the Login state" or "only in the Production state". Those comments probably need rewording to match. The join comments in the classification code also describe inner-join behaviour, and that needs a look against what `LeftInner` actually does. I also need to search the rest of the solution for any remaining `ApplicationState.Firm`, `SSOperationType.LessThan` and the old join and change-type names. After the sweep, an unused `using` for the patterns extension namespace is removed in one file.

For tests, a scalar query over a bounded range should return a scalar added exactly at `dateFrom`, exclude one added exactly at `dateTo`, and return everything when `dateTo` is `MaxValue`. Group create, rename and delete, plus scalar add and get, should succeed with a firm logged on. A test should also show that the guard is skipped, and nothing deadlocks, when the application is in some other state.